The storno-status filter for orders (Bestellung) in the statistics logic still declares its required permissions with the old `Recht` class from `cylatroDatabase`. It should use the shared authorization transfer objects instead, so the filter fits the contracts-based permission model and can drop the dependency on the old database class.

Right now this filter item list for order storno state ("Nicht storniert" is one of its items) exposes `BenoetigteRechte` as an `IReadOnlyList<Recht>`. `Recht` comes from `cylatroDatabase.classes.cylatroDBClasses.cylatroRecht`, and it always returns an empty list. The interface this filter implements probably sits in the optional-settings or filter interfaces, and it now probably expects `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`. If so, this class would no longer satisfy the contract. That is why I change the element type rather than adding an adapter or a conversion from `Recht` objects.

The behaviour stays the same: the filter still needs no permissions and returns a fresh empty list on each access. I swap the using directive and the generic type, and nothing else in the class has to change. Other filters implementing the same member probably need the same update, so I should check them. A test only has to confirm that `BenoetigteRechte` is empty and typed as `BenutzerRecht`.